In the project edit screen the folder-search button next to the root path field does nothing. A user who opens the system folder chooser should get the chosen folder written into the root path field. Today the path has to be typed by hand, which is awkward on a phone.

Right now MainActivity.OnActivityResult handles only the request codes it already knows. It saves the configuration and checks additional requests, then always clears MainActivityBlockStartService. On the edit screen, pSearchFolderButton is built with an icon and layout params, but it has no click handler, and it is probably never added to pRootLayout. Because a folder chooser started with StartActivityForResult returns its answer to the activity, the activity is the only place that can receive the selected folder. I add one more branch to OnActivityResult. It matches the chooser's request code from CMenuEditProjekt, only runs when the result is Ok, and passes data.Data.Path to MenuEditProjekt.SetRootpath. Keeping the code constant on the edit screen means both ends refer to the same value.

The branch sits before the line that resets MainActivityBlockStartService, so that flag is still cleared. If the user cancels, the result is not Ok and nothing changes. data.Data.Path from a document-tree URI is probably not a plain filesystem path, so SetRootpath may need to convert it; I still need to check that. While I'm in this file I also drop the unused System.Diagnostics using. A test should confirm that an Ok result fills the root path and that a cancelled result leaves it unchanged.